Several report-printing classes use vague local names such as `dw`, `ds2`, `o`, `tmpCount`, `contact1` and `notPaidAmount`. Some of these names say nothing and some mislead about what the variable holds. The wish is for descriptive names so the report code is easier to read and maintain, with no change in behaviour.

In this report, the builder creates a DataView named `dw` over the sales order rows and a second one over the sales orders. For each order it sets `dw.RowFilter` to that order's `orderNo` and imports every matching row into `myDataSet`. The name `dw` does not say which table it views, while its sibling `orderView` does. I rename it `orderRowView` so the two views read as a pair. I keep the RowFilter string, the import loop and the date-bound filtering as they are.

The same cleanup runs through the other report files. `ds2` becomes `customerSales`, `o` becomes `orderAmount`, `tmpCount` and `tmpBaseSum` become `count` and `sum`, and `contact1` to `contact3` become `phone`, `telefax` and `email`. `notPaidAmount` is misleading because it holds the currency code "EUR", so it becomes `currency`. These are pure renames, so the existing report output should match before and after. A quick comparison of printed reports is the useful check.